The versus-battle indicator thresholds in GameUiController are written as long, odd-looking decimals (0.07000000029802322) that do not match the 0.07 described in the comment above them. The thresholds should read as the plain 0.07 the comment describes, with the indicator's behaviour unchanged.

Right now the code subtracts SkillMissionController.StatusBar_fillAmount from AiCarController.AI_StatusBar_fillAmount, both cast to double. It fires the "Play" trigger when that gap is strictly greater than 0.07000000029802322 and oneChange is not 1. It returns early while the gap is at least -0.07000000029802322 or oneChange is 0. That long literal is exactly what the float 0.07 becomes when widened to double. So I can write 0.07f and -0.07f: the float literal is promoted to double in the comparison and gives the same value. The hysteresis and the toggling of oneChange stay as they are.

I am choosing the f suffix over a plain 0.07 double literal. The double 0.07 is a slightly smaller number, so a gap that falls between the two values would start to behave differently. That would be a real change to the threshold, even if a tiny one. I am also leaving the double casts alone. A test should check that a gap equal to the float 0.07 does not fire the trigger, that a gap just above it does, and that oneChange still flips between 1 and 0 only when the lead crosses +0.07 or -0.07.